The dialog that saves a custom or free-form database connection labels it as a DSN/JDBC connection in the rename, add and update notifications it sends. Listeners then treat these connections as the wrong kind. The notifications should carry the custom connection type so downstream handling matches what the user created.

At save time this dialog sends exactly one notification. If isRenameEvent is set, it calls FireRenameEvent with _dOriginalName. Otherwise it calls FireAddEvent when _isNewConnection is true and FireUpdateEvent when it is not. All three pass DName, DConnectionString, an empty string, false, checkURI and DDescription, and all three end with DatabaseConnectionDetailTypes.DsnJdbc. That last argument is the bug. The dialog edits a custom connection string, so every listener gets the wrong detail type, and probably stores or routes the connection under the DSN/JDBC kind.

The fix is to pass DatabaseConnectionDetailTypes.Custom in all three calls. The rename, add and update branches must stay consistent, or a connection could change type simply because it was edited. The other arguments stay as they are. I should check whether any listener relies on DsnJdbc coming from this dialog, and whether connections already saved with the old type need attention. A test should save, rename and update through this dialog and assert that each event reports the Custom type.